Under Mono, the chart settings screen misbehaves where .NET does not. Pressing up or down in the day-mode start or end date pickers at the edge of the allowed range throws instead of stopping at the bound. Pressing Delete in the channel grid does not go through the deletion check, so rows that should be refused are not protected. Both controls should behave on Mono as they do on .NET, so the app works the same on both platforms.

Right now the designer creates DateTimePickerDayModeStart and DateTimePickerDayModeEnd as plain System.Windows.Forms.DateTimePicker instances. Mono's picker throws ArgumentOutOfRangeException from its key handling when an up or down key would move the value past MinDate or MaxDate. On .NET the value just stops at the bound. I don't want to catch this around every caller, so I'm adding a small subclass, GarlaVo.CustomUI.BoundedDateTimePicker, that overrides OnKeyDown and drops the key when that exception comes up. The value stays where it was. In this file the fix is just swapping the two constructors to the new type, which works because it still derives from DateTimePicker. The hours-mode pickers stay plain here. They're probably worth a look later if they can hit a bound too.

The grid's Delete handling relies on UserDeletingRow, and Mono's grid never raises that event. So I'm hooking DataGridView1.KeyDown in the designer to a new DataGridView1_KeyDown handler in the code-behind. On Delete it walks SelectedRows and skips the new row. It calls the existing UserDeletingRow handler with a DataGridViewRowCancelEventArgs, then either removes the row or deselects it if the handler refuses. At the end it marks the key handled so the grid doesn't delete anything more itself.

Tests should check a few things. Keys at MinDate or MaxDate leave the picker value unchanged and don't throw. Delete removes the rows the handler accepts. Refused rows stay in the grid and become deselected.